Health fish spawn heights are not covered by the game tests. Only ordinary spawned fish are checked against the top bound and for reaching above -1. Health fish should meet the same height expectations, so a regression in where they spawn gets caught.

The spawn-height test in GameTests already loops over ordinary spawns. It gathers their y positions and asserts that every one is at or below `top` and that at least one is above -1. Health fish, which `Spawned()` can tell apart through `f.healthFish`, get no such check. They could appear off the top of the screen or only down low, and nothing would fail.

I will add a second pass after the existing loop. It runs six rounds of `Do("wait 3")`, filters `Spawned()` to health fish each time, and collects their heights into a list. Then it makes the same two assertions. Reusing `top` and the -1 threshold keeps both fish kinds under the same rule. The `Assert.Contains` check matters because `Assert.All` passes on an empty list. Without it, a run where no health fish spawn in those rounds would pass silently. The test now fails unless at least one health fish appears above -1. Separately, the shark's tilt easing now snaps to zero once within 1.1 of level, instead of overshooting back and forth.